The game's test classes each carry their own copies of the same small helpers. Each one has its own way of losing a level, of reaching the main menu past the consent screen, of reading the main menu's panel data, and of using reflection to read protected state on the game manager. The advert tests, store tests, settings tests and gameplay tests all repeat these slightly differently. Some even hard-code "press acceptButton" without checking whether the consent screen is really up. I want these shared steps kept in one place on the test harness, so every test drives the game the same way and a change to the game only needs fixing once.

Right now the advert test class defines a private static LoseLevel. It finds the first active, alive Enemy and calls its non-public EnterState with Enemy.State.ReachedTarget through reflection, then waits 1.5 seconds. It also has ExtraLifeAvailable, which reads a non-public property off TemplateGameManager by reflection. The store tests have their own Menu helper and a NoAdsMode reflection helper that goes through BaseTemplateGameManager. The settings tests have Menu again and an AtTheMenu. A gameplay test reads GameState by reflection inline. Several places open with "wait 1", "press acceptButton", "wait 1", which assumes the consent panel is always there.

TestGame.StartLevel already does the careful version of getting to the menu. It waits, and presses accept only if the uiscene_gdpr panel is open. So the sensible step is to pull that part out as a public ToTheMenu that returns the TestGame, and have StartLevel call it. Returning the instance lets callers write new TestGame().ToTheMenu() in one expression. That covers the reward-button test here and the launch, settings and tap tests elsewhere. The conditional accept also fixes a quiet hazard: pressing a button that isn't there, which Do would report only through its return value.

LoseLevel moves onto TestGame as an instance method, unchanged in behaviour. It is the same reflection call and the same "wait 1.5", now run through the harness's own Do. For the protected properties I want one generic GameManagerProperty<T>(name) instead of one helper per property. It looks the property up on GameManager with NonPublic | Instance and casts to T. Existing callers ask for bool (ExtraLifeAvailable, NoAdsMode) or object (GameState, which is only compared via ToString). The helpers today reflect on TemplateGameManager or BaseTemplateGameManager. I need to confirm that looking the property up from GameManager still finds the inherited non-public property. Type.GetProperty with NonPublic returns inherited protected and internal members but never inherited private ones, so protected members should resolve, but a private one declared on a base type would not. The Menu accessor also belongs on TestGame, as a property casting the uiscene_main_menu panel's Data.

While I'm in TestGame I can drop the unused Output writer and send command output to TextWriter.Null. I can also drop the dataFolder constructor parameter if nothing passes one; I need to check every caller before removing it. Then the System.Reflection using disappears from this test file and from the store and gameplay tests. Template stays here because TemplateStoreManager and TemplateExperimentManager are still referenced.

For this file the edits are mechanical. Each LoseLevel(game) becomes game.LoseLevel(), and each ExtraLifeAvailable(game) becomes game.GameManagerProperty<bool>("ExtraLifeAvailable"). The reward-button test's hand-rolled consent sequence becomes ToTheMenu() followed by the existing Restart. In the extra-life test the loop still toggles the experiment values and records the offers. The expected sequence of true/false values should come out identical if the property lookup resolves as before.

The real check is that the existing suite passes unchanged in its assertions. The advert scenarios are the continue panel after a loss, interstitial counting, the second loss dropping to the main menu, and the extra-life offers and their turning off after the rewarded advert. Those exercise LoseLevel and GameManagerProperty together. The store tests exercise Menu and the NoAdsMode lookup. If GameManagerProperty cannot resolve a property, it will throw a null reference at GetValue. That would show up straight away rather than hide a wrong answer.